The book-selection code in xAsisCheckBiblio creates book business objects by the short name CLS_Book. New internal-book business and entity types for the integrator configuration screens are now reachable in the same project, so that short name probably no longer resolves to a single type and the form stops compiling. The form must build again. Its behaviour must not change: filters, F4 documents and reports for the selected books, and re-selecting books by template and description when a configuration is reloaded. Other forms that use CLS_Book, CLS_View or CLS_HELP the same way need the same fix.

In xAsisCheckBiblio, the CLS_Book business object is created in five places, each time with `New CLS_Book` and then a call to `GetBook` to get a CLS_BookInfo. Three of these are inside loops over the books selected in `TempGridCheckMarksSelectionBooks`. They take the id from the "CVE_BLOQ" column and then apply filters, build the F4 document table or process reports, guarded by the `Tipo <> "F4"` and `Tipo <> "Reportes"` checks. The other two loop over `GridViewBooks` and re-select the rows whose template id and long name match the saved `Plantilla` and `Descripcion`.

The cause is name resolution, not logic. The project is gaining internal-book types under CoreFoundation.eBook.BusinessLayer.InternalBooks and the matching EntityObjects namespace. Once they are in scope through imports, a bare CLS_Book is probably ambiguous or binds to the wrong type. The new follow-up control already writes the long form `CoreFoundation.eBook.BusinessLayer.CLS_Book` when it calls `GetBook`, which suggests the short name can't be trusted there. I am not sure which imports actually bring the clash into this file, so that still needs a look.

I could add an import alias or remove an import. Instead I will write the full type name at each `New`, matching xEBC130010 and the subset grid in the eBOOK namespace, which get the same treatment for CLS_Book, CLS_View and CLS_HELP. An alias would hide which type is meant. Dropping an import could break other places in the file that need the internal-book namespace. Qualifying only the constructor calls keeps the change small and makes each call site state plainly which business layer it uses. For now I leave the `CLS_BookInfo` declarations short. If the compiler reports them as ambiguous too, I will qualify them with the EntityObjects namespace, as the new control does.

This does not change runtime behaviour. The objects are built the same way and `GetBook` gets the same ids. The conversion of "CVE_BLOQ" through `ToString.Trim` into an Integer and the `CargarBookID` lookup stay as they are. I also need to search the rest of the project for other bare uses of CLS_Book, CLS_View and CLS_HELP that might hit the same clash.

For verification, the main check is that the solution compiles without ambiguity errors. After that I would confirm that selecting books and running the filter, F4 and report paths gives the same results as before. Reloading a saved configuration should also re-check exactly the books whose `TemplateId` and `nom_largo` match.